The watchdog keeps its own private copy of the WS_CAPTION style bit (0x00C00000) when it checks whether a restored window got its caption back. That duplicates a Win32 constant, and the two copies could drift apart. The check should use the shared Win32 definition instead, so the caption test has only one source of truth.

Right now `Watchdog` declares a private `CaptionStyle` constant of 0x00C00000L, with a comment saying it is WS_CAPTION. It uses it twice inside `Run`. The first use decides whether to warn and put a caption back after a restore. The second, after re-reading `GetWindowStyle(handle, GWL_STYLE)`, decides whether to log the failure as an error. The file already pulls in `MegaMudManager.Native.Win32` through a static using and uses `GWL_STYLE` from it. A local copy of a standard window-style bit is redundant and can get out of step with the shared one.

I'll delete the private constant and its comment and refer to `WS_CAPTION` directly in both checks. I still need to confirm that `Win32` defines `WS_CAPTION` and what type it has. The `&` with `restoredStyle` has to compile and keep the same meaning, so it probably needs to be a long, or a type that widens cleanly. The behaviour should not change. A test should pin down that a window whose style has none of the bits of 0x00C00000 still takes the warn-and-repair path and then the error path.